When an object, item or terrain entity is made to assume an identity, its name matches the type name, and its flags contain all of the type's default flags, the entity's flags are wiped even when it also carries extra, non-default flags. Those extra flags are silently lost. Flags should only be cleared when they match the defaults exactly, so customised entities keep their additional flags.

In the three identity-assumption methods (object, item via AssumeItemIdentity, and terrain via AssumeTerrainIdentity), when e.Flags is non-null and e.Name equals Identity, the code fetches the defaults from WorldEntityDefaultCache.GetDefaultFlags(Identity, null). It then nulls e.Flags if the intersection of the defaults with e.Flags has as many elements as the default array. That test only checks that every default is present, a superset check, so any extra flags on the entity are discarded along with the defaults. The existing comment even admits this. Nulling the flags presumably means "use the type defaults," which is only right if nothing beyond the defaults was set.

The fix is to make the test an equality-as-sets check. I keep the existing superset condition and add that e.Flags has nothing outside the defaults, using !e.Flags.Except(objFlags).Any(). I apply it identically in all three places and rewrite the comment. Except works on sets, so duplicate entries in e.Flags don't block clearing. That matches the intersect-based half, except for one case that is probably harmless: if objFlags itself holds duplicates, the length comparison could already fail. The edge cases tests should cover are exact defaults, which clear; defaults plus an extra flag, which are kept; a missing default, which is kept; and an empty default set with empty flags, which clear, while non-empty flags are kept.